The group comparer runs its byte comparison through three scratch locals, valueA, valueB and valueC. valueA is reused for the fourth byte, so the code is harder to read than the logic needs. The comparison should read as a straight chain over GroupGt and GroupLt, with the sort order and results unchanged.

Today the comparer first handles nulls: a null sorts after any non-null, and two nulls are equal. It then compares bytes in the order GroupGt[0], GroupGt[1], GroupLt[0], GroupLt[1] and stops at the first difference. Each step copies x's byte into one of three Byte locals declared at the top of the method and calls CompareTo on that local with y's byte. The copies add nothing. Byte is a value type, so calling CompareTo on the array element gives the same result. Reusing valueA for the last step also makes a reader wonder whether the name has some meaning. I'll drop the three declarations and call x.GroupGt[n].CompareTo and x.GroupLt[n].CompareTo directly, keeping the nesting and the early return of ret. I'll keep the nested ifs instead of rewriting the logic so the short-circuit order stays visibly the same.

The same cleanup fits a loop elsewhere that reads into a throwaway int wk before adding to TransID and TransNo. I'll inline that one too and leave the offs increments in place. A test should pin the ordering: a null against a non-null, two nulls, Gt {1,5} sorting before Gt {2,0}, and a tie on Gt that is then decided by Lt[1].